The skinning node in the Direct3D11 library no longer builds against the current graphics core. It still obtains its skinning shaders through a static factory on the shader class. It also uses the old raw-buffer binding flag and write-mode names and an old vertex layout preset name, and all of these have been renamed or replaced in the core API. The node should compile again and keep working as before. It should produce position and normal vertex buffers that a compute pass writes and later stages read back as vertex buffers.

Right now the constructor calls ApplySkinningShaders.Create(graphicsDevice) to get its shader collection. For each mesh subset, the update path allocates two writeable raw buffers, one for positions and one for normals, each sized VertexCount times the size of a Vector3. They are bound with RawBufferReadFlags.ShaderReadView | VertexBuffer and RawBufferWriteMode.Format_R32_FLOAT. Their layout is built from VertexLayoutPreset.Position_Normal with VertexLayoutPacking.Native. The core has moved on, and the other callers being updated alongside this one show the new shape. Shader collections now come from graphicsDevice.ShaderCollectionFactory.CreateShaderCollection<T>(SchaderCollectionStorage…), and presets carry component widths, as in Position3_Normal3_UV2.

So I create the skinning shaders through the device's ShaderCollectionFactory with SchaderCollectionStorage.Default. I pick Default rather than the shared storage the particle renderer uses, because this collection belongs to the node. The node probably still disposes it itself, and shared-storage collections have to be handed back through Release. I should check the node's Dispose against what the Default storage expects. The buffer binding becomes ShaderView | VertexBuffer with RawBufferWriteMode.UnorderedView. The old write mode named a format, while the new one names the write path the compute shader needs.

For the layout I use Position3_Normal3 with VertexLayoutPacking.Array. Positions and normals live in two separate buffers with 12-byte strides, so the packing has to describe one attribute per buffer and not an interleaved native vertex. I still need to confirm that Array means that in the current enum. A test should skin a small rigged mesh and check that the output positions and normals match a CPU reference. It should also check that the geometry binding id resolves to the two-stream layout.